In the compound selection dialog, the OK button handler and the grid's cell double-click handler each store the selected compound in a local variable that is used once and then copied into SelectedCompound. This is extra noise. The handlers should read more directly, and the dialog's behaviour must not change.

In both OnButtonOKClick and OnDataGridViewCompoundsCellDoubleClick, the code calls GetSelectedCompoundMeta, puts the result in a local selectedCompoundMeta, and then assigns that local to SelectedCompound. Nothing else reads the local. The double-click handler already checks SelectedCompound for null afterwards rather than the local, so the temporary does no work. I'm assigning the call result straight to SelectedCompound in both places. The OK handler still sets DialogResult.OK and closes. The double-click handler keeps its null check before setting the result.

I could fold the two handlers into a shared helper. But they differ: OK accepts even when nothing is selected, and double-click only accepts when a compound is selected. Merging them would blur that difference, so I'm keeping them separate. Since behaviour is unchanged, a test only needs to confirm that SelectedCompound and DialogResult come out the same as before after OK and after a double-click, both with and without a selection.